The version label setup and component disposal in this form carry needless temporaries: a `separator` string variable and a copied `container` reference. They make simple code harder to read. Write them more directly, with no change in the label text or disposal behaviour.

Right now the constructor stores "." in a local `separator`. It then appends Major, separator, Minor, separator, Build to the designer text of `labelVer`, and the revision is left out. `DisposeComponents` copies `components` into a local, checks it for null, and disposes it. Neither temporary does anything. The separator is a literal used twice, and the local copy of `components` gives nothing on a single UI thread. I'll inline the literal "." and test `this.components` directly. The same cleanup is going into sibling code elsewhere in the project, so this keeps the style consistent.

Behaviour must stay identical. The label still reads something like "1.4.2" after the designer prefix, with no revision. Dispose is still skipped when `components` is null. A check should confirm the label text format after construction, and that disposing works both with and without a components container.